The weapon script that handles firing and reloading has accumulated some clutter. The empty-clip check tests the same condition twice. The reload routine copies values into temporary locals that are each used only once. The shell and bullet spawns cast the result of Instantiate even though the prefab fields already yield GameObjects. This noise makes the file harder to read and review alongside similar tidy-ups elsewhere in the project. I want the script simplified with no behaviour change: firing, empty-clip handling, reload timing, shell hiding, audio start position, and shell and bullet spawning must all work exactly as they do now.

The Fire1 path checks `currentammo == 0 || (currentammo <= 0)`. The first clause is already covered by the second, so `currentammo <= 0` on its own is logically identical. Writing it once makes the intent obvious: a clip at zero or below triggers the empty-sound or reload branch, depending on whether `ammo` still has reserve.

In the reload block, `tempAudioTime` only mirrors `audioTime` and is read once, as the value for `myAudioSource.time`. `tempAudioLength` is the reload clip length, and its only use is computing `AnimationTime`. The rest of the block already reads `GetComponent<Animation>()[reloadAnim.name].length` directly. I can read `audioTime` straight into the audio source and compute `AnimationTime` from the clip length multiplied by `frame`. I am keeping the repeated GetComponent lookups instead of caching the Animation component. Caching would be a separate refactor, and the goal here is only to remove dead indirection. Nothing in this block assigns `audioTime` or the clip length between the reads, so the values stay the same. The `setreload` and `deactivateShell` waits still come out as length minus `AnimationTime` and half the length minus `AnimationTime`.

For `ejectshell` and the bullet spawn, the cast and the `as GameObject` are redundant as long as `shell` and `Bullet` are declared as GameObject. The generic Instantiate overload then returns the same type, so I should confirm those field declarations before dropping the casts. If either field were typed as `Object`, the change would not compile. The AICreator spawn gets the same cleanup, which probably depends on `mg_AICharacters` being a GameObject array.

Testing should pin the behaviour, not the text. With `currentammo` at 0, or negative if that ever occurs, and `ammo` at 0, Fire1 should only play the empty sound. With reserve ammo left, the reload should start. During a reload with `frame` at 0, the reload coroutine should wait the full clip length, the shell should hide at half of it, and the audio should start at `audioTime`. Ejected shells and spawned bullets should still get their Rigidbody forces and their BulletControl setup.